The team window built for headless tests does not place unit plates the way the game needs. When a warrior's front/back row is toggled, the plate's on-screen position should visibly change. Today that move cannot be checked, so party row editing is untested.

Right now the unit plate prefab carries a TweenPosition, and the team window's plate container is a UIGrid. A grid arranges its children by itself, so it probably overrides any per-plate x offset that the team window applies for row position. The tween would move the plate over time, so a test that reads the position straight after pressing PosChangeButton probably cannot rely on it. I plan to drop the tween from the prefab and make the container a plain object named "Plates". I will also give the team window an empty anchor object at (0.8, 0.5, 0) that plates can be laid out from. This is simpler than teaching the stub UIGrid to respect offsets.

I still need to check that TeamWindow really reads that anchor and sets the plates' transforms directly. Otherwise the plates will pile up at the origin. The test should open the team window and press UnitPlate[1].PosChangeButton. It should then assert that TeamPositon1 becomes 1 and that the plate's x differs from its earlier value. It should also make sure the name and LP labels still render.